The main window wraps the SharePoint site explorer in an extra panel that does nothing: it only fills the client area and holds the explorer, which fills that area too. I want the explorer to sit directly on the main window, between the toolbar and the status bar, with the same layout and behaviour. Status messages and the preview/export windows should keep working as they do now.

Today `MainForm` creates `panelExplorer` with `DockStyle.Fill`, adds `spSiteExplorer1` to it, and adds the panel to the form before `toolStrip1` and `statusStrip1`. The explorer is also `DockStyle.Fill`, so the panel is only an extra layer. It is one more field to set up, and anything that finds the explorer by walking from the form has to go through it. The simplest fix is to drop the panel entirely and put the explorer directly into the form's `Controls`. I could instead keep the panel and just tidy its setup, but nothing else is hosted there, so it earns nothing.

The one detail that matters is order. WinForms docks controls in reverse z-order. The fill control has to be added before the toolbar and status bar so those two claim their edges first. Otherwise the explorer would lie under them. So the explorer takes the panel's exact slot in the `Controls.Add` sequence. Its own `Dock`, `Name` and event wiring (`onStatusChanged`, `onImported` and the rest) stay as they are, and the `onStatusChanged` handler still feeds `lblStatus`.

The test that asserted the explorer's parent was `panelExplorer` has to go. A test should still find `spSiteExplorer1` on the main form and check that status text reaches `lblStatus`. It should also check that preview still opens the XML window.